Several form controls in this editor have meaningless field names, such as h41O2NZeNh, iPOO8doNUY and h0KZt4yEkH. That makes the reset logic and the flash timer hard to read and risky to maintain. The controls should carry descriptive names that say what each one is for, with no change in behaviour.

The reset routine clears bounds, zeroes ORLdBqh9QM and then sets four checkboxes. One is turned off and three are turned on, and elsewhere the first one gates whether the smoothing step count is used. It also checks a radio button and leaves WrappedMode false. The tmFlash_Tick handler stops a timer and clears the WG0ZF20FiD flag. None of the control names say what they do. I'm renaming them by role: smoothingCheckBox, ChkX/ChkY/ChkZ for the axis toggles, translateRadio, and TimerDefault for the flash timer.

The names must change everywhere at once. That means the designer-generated declarations and initialisation, probably in a partial class file, plus the other uses in this class: solutionSteps, percentUpDown, presetSelector, and components in Dispose. I'm leaving the non-control fields such as ORLdBqh9QM and WG0ZF20FiD alone for now to keep the scope narrow. A compile catches any missed reference. A quick check should confirm that reset still leaves smoothing unchecked, all three axes checked and translate selected.